Sorting a list view by a numeric column is unreliable. A cell that is blank or not an integer makes the comparison throw and breaks the sort. Very large values of opposite sign can also come out in the wrong order. Numeric columns should sort correctly across the whole integer range. Blank or non-numeric cells should sort first when ascending, the way blank dates already do.

Right now the Numeric case in ListViewColumnSorter's Compare parses both cells with int.Parse and subtracts them. That throws on any text that isn't an integer, including an empty cell. The subtraction can also overflow: int.MaxValue minus -1 wraps to a negative value, so the larger item sorts as smaller. I'll keep the fix small. A private helper, much like the existing date fallback that returns DateTime.MinValue, will use int.TryParse and return int.MinValue when parsing fails. The two values will then be compared with CompareTo rather than subtracted, so there is no overflow and the result is only a sign.

One side effect is that a real int.MinValue ties with a blank cell. That is acceptable. I'll update the summary comment to mention TryParse. The tests should pin down that int.MaxValue sorts after -1, and that a blank numeric cell sorts before a populated one.